The game has no way to tell whether the Steam overlay is currently open. Other parts of the game, such as input handling or pausing, need to check this, so they can behave sensibly while the player has the overlay up.

Today the Steam wrapper node connects only "current_stats_received" to the Steam object. It does this before calling steamInitEx, so nothing raised during init is missed. It keeps no overlay state. I'll connect "overlay_toggled" in the same place, also ahead of init. The handler takes the signal's active, userInitiated and appID arguments, stores active in a private field, and a public accessor returns it. The connection uses nameof for the method rather than a string literal, so a later rename can't silently break it. Polling Steam for overlay state instead of tracking the signal is probably not something the binding offers, so caching is the simpler route. Before the first toggle the field defaults to false, which is the right starting state.

Separately, the project probably gains a namespace whose last segment is System somewhere under CardStuff. That would shadow the plain System references inside CardStuff namespaces, so the using directives here and in other files become global::System. Some qualified System.Collections.Generic references elsewhere need the same treatment. A test should check that toggling the overlay flips the accessor both ways.